The OPC DA server class in the client engine no longer fits the shared runtime logging and engine types. Its messages are filed under the generic application category, and tag write failures use an old tag category. The reconnect notice uses a severity name that has since changed. As a result, OPC connection, registration and write problems are mixed in with unrelated application logs and cannot be filtered. Separately, whoever listens for a server restart is not told which server restarted. That is a problem when several servers are configured. The class should compile against the current logging vocabulary, log all OPC traffic under the OPC category, and say which server restarted when it notifies listeners.

Today the server class sends almost everything through `RuntimeSource.Application`. That covers the generic exception handler, the reconnect success message, the per-tick connection failure, the "server not registered" paths, the connect success and failure messages in `Connect`, and the registration failure that also carries the exception. The write path that fails because the server is unavailable logs under `RuntimeSource.Tag`. The reconnect notice uses `MessageSeverity.Information`. The rest of the engine is being moved onto a reorganised logging vocabulary. There the group class now uses `RuntimeSource.OPC`, `OPCRead` and `OPCWrite`, the engine class uses `RuntimeSource.OPC` in place of `Engine`, and the report code uses `MessageSeverity.Info` and `RuntimeSource.Reports`. This class has to follow suit.

I am mapping every application-level message in this class to `RuntimeSource.OPC` rather than inventing finer sources for connect versus register. The sibling engine and group code already treat `OPC` as the general bucket and reserve `OPCRead` and `OPCWrite` for per-item traffic. Everything here is about the server connection, so it belongs in the general bucket. The one tag-facing message, the write rejected because the server is unavailable, stays tag-scoped. It moves to `RuntimeSource.Tags`, the plural name used by the current set. I could route that one to `OPCWrite` to match the group's write errors, but it is really a statement about the tag not being writable. Keeping it under the tag category preserves how it is filtered today.

The severity rename is mechanical: `Information` becomes `Info`, which the engine's `Starting` already uses. I keep `Error` and `Debug` as they are and leave the message texts untouched. The messages still come from `StringTable` with the same formats, such as `OPCDA_ServerReconnected`, `OPC_Da_Connect_Successfully` and `OPC_Da_Connect_Error`. Only the category and severity change.

The delegate `OnRestartHandler` currently takes no arguments. A listener attached to more than one server instance cannot tell which one restarted. I am giving it an `OPCDAServer` parameter. The alternative is a standard `EventHandler` with a sender, which would also work. A typed parameter, however, keeps existing subscribers close to their current shape and avoids a cast. This is a breaking signature change, so two things still need a look. First, every place this class raises the event has to pass `this`. Second, every subscriber elsewhere in the project has to be updated to accept the server argument. I expect the engine class is probably the main subscriber.

Behaviour otherwise stays the same. The reconnect loop still calls `RestoreServer()` after a successful `Connect`. `Connect` still sets tag status 0 or -1 and returns true or false. The failure path still goes on to zero the quality of mapped tags as its comment describes. The registration check still sets `result = false` after logging. I am not touching those branches.

A test should capture the following. The connection failure, the connect-success debug line, the reconnect line at `Info` severity, and the not-registered errors are all emitted with source `OPC`. The unavailable-server write error is emitted with source `Tags`. A handler attached to the restart event receives the very server instance that restarted. When two servers are wired to one handler, only the restarting one is reported.